Enforcing the required access rules on a path can leave the path without a required rule. This happens when the path already has a different rule for the same identity. After enforcement, the path should carry exactly the required rules, with the extra ones gone.

Right now the method sets the owner, then adds every rule in rulesSet to the security object. Only after that does it read the rules back, inherited ones included, and take away the required set to leave the extras, which it removes one by one with RemoveAccessRuleSpecific. The flaw is that AddAccessRule merges a new rule into an existing one for the same identity. If that existing rule is an extra, the merged rule no longer equals the required one. It then counts as an extra and is removed, so the required rule goes with it.

The simplest fix is to change the order rather than the comparison. I read the current rules, take away the required set, remove what remains, and only then add rulesSet. Nothing is left to merge with except rules that already match, which the except step keeps. The comments need to say why the order matters. A test should start from a path that has an extra rule for the same identity as a required rule, with different rights. It should check that afterwards the required rule is present and the extra is gone.